Several spots in the configuration utility still cast values to types they already have: items read from the Chrome extension lists and the Chrome process ID passed to the window-state check. These casts add noise, hide the real types and produce redundant-cast warnings. The code should read cleanly without them, and behaviour must stay exactly the same.

When the extension settings are saved, the loop casts `_chromeExtensions[i]` to `ChromeExtensions` and `_chromeExtensionsInstalled[i]` to `ChromeFuncs.ChromeAppListInfo`. Because the installed list is also indexed directly as `_chromeExtensionsInstalled[i].Saved_app` with no cast, that collection is probably already typed. I take both lists to be generic lists of those element types, so both casts do nothing. Later, `General.GetWindowState((IntPtr)_chromeProcID)` casts to `IntPtr`, which is redundant only if `_chromeProcID` already holds an `IntPtr`. I should check the declarations of all three fields before dropping the casts. If any of them is actually an `ArrayList` or an `int`, removing its cast would either fail to compile or change which overload gets called.

Rewriting the loops as foreach is tempting, but the installed-list loop indexes by `i` inside its body, so I only remove the casts. The registry values written (name, app ID and URL joined by semicolons) and the check against state 2 before `ShowWindow` stay the same. A build with no new warnings, plus a save-and-reload of the extension list, should confirm that nothing changes.